When the script instrumenter runs with debug-command insertion turned off, it still puts on-debug calls into the bodies of if/else branches, for loops and other statements whose single embedded statement it wraps in a block. The result is instrumented code that calls into the debugger even though the caller asked for none. Those branches and bodies should still be wrapped the same way, but with no debug call when insertion is disabled. Separately, method signatures should use the raw type name for parameters whose type cannot be resolved, not a generic "Unknown" label that makes different overloads look alike.

The rewriter walks each method and, wherever a statement owns a single non-block child, such as the true and false branches of an if/else, a for loop body, or the embedded statement of several other statement kinds, it builds a new BlockStatement. It puts an ExpressionStatement invoking GetOnDebugCall(methodDecl, data) first, with the child's line, column and the method signature, then adds the original child and swaps the block in. Elsewhere in this visitor the code already checks a flag called insertDebugCommand, but these wrapping sites add st1 unconditionally. So turning off debug insertion still leaves a debug call at the top of every wrapped branch and loop body. That is the bug.

I want the wrapping itself to stay, because other passes probably rely on those positions being blocks, for example to add further statements. Only the addition of st1 should depend on insertDebugCommand. I could skip building st1 entirely when the flag is off, or skip the whole wrap. But skipping the wrap changes the tree shape between modes, and rebuilding each site's control flow is more churn than it's worth. Building the expression costs little, so the smallest consistent fix is to guard the single Children.Add(st1) call at each site. The original statement is then added to the block either way. A block holding only that statement is semantically the same as the bare statement.

There are six such sites: the if/else true branch, the false branch, the embedded statement in the nested branch further down, the for loop body, and two more embedded-statement wrappers later on. I'll go through each one and make sure the guard matches. Missing one would leave exactly the leak I'm fixing. I'll also confirm that insertDebugCommand is in scope at every one of these points. Its name suggests it is already a field or a parameter threaded through the visitor, but that still needs a look.

The second issue is in signature building. The code resolves each parameter's type with Type.GetType and maps it through ScriptUtilities.GetScriptDataType, falling back to ScriptDataTypes.Unknown when the type is null. Currently only Void falls through to the branch that writes the raw type name. Unknown gets appended as ".Unknown". Two overloads whose parameters are different user or script types that Type.GetType cannot find then produce identical signatures. Since the signature is passed to the debug call to identify the method, that collision is a real problem. I'll treat Unknown like Void so the raw type name is used for both. The nearby comment needs updating to say so.

There are edge cases to keep in mind. Types that do resolve but map to a known enum value keep their enum names, so existing signatures for primitive-typed methods don't change. Signatures that previously contained ".Unknown" will now contain the raw type name instead. Anything that stored or compared old signatures, such as saved breakpoints, may need a look. When insertDebugCommand is true, the output should be unchanged apart from that signature text.

For tests, I want to instrument a script whose if/else uses non-block branches and whose loops have non-block bodies, once with debug insertion on and once with it off. With it off, no on-debug invocation should appear anywhere in the output, but the branches and bodies should still be blocks containing the original statement. With it on, each such block should start with the debug call carrying the correct line and column. A separate test should use two overloads taking different unresolvable parameter types and check that their signatures differ and include the raw type names.